The USB form's code is cluttered with noise that hides what it actually does. Values that are already unsigned integers get wrapped in redundant conversion calls and casts before every comparison. The cancelled-transfer check compares against a bare hexadecimal literal instead of the named driver error code. One handler fetches the active tab twice in a row. This makes the status logic hard to read and easy to get wrong. I want the form simplified so it reads as plain typed code, with every transfer, listen, alternate-setting and loader-step behaviour left exactly as it is now.

The form talks to the device through RENLAVIK_Pipe and RENLAVIK_DeviceManager, and almost every numeric value in it passes through Convert. GetTransferStatus already returns a uint, since ListenCompletion stores it in a uint status. Yet TransferCompletion compares Convert.ToInt64 of it to 0, and ListenCompletion widens it to long twice: once to test against 0x20000016L and once to test against 0L. numSettings is a uint that gets converted to int just to check whether it is greater than 1. Zero is written as Convert.ToUInt32(0) in several places and as Convert.ToUInt16(0) in the device manager constructor. Load_Step_Status and DownLoadStatus receive byte casts they probably don't need. None of this changes any result. It just buries the logic.

The only part with real meaning is the listen-cancel test. 0x20000016 is the driver's "IRP cancelled" status. The code treats a cancelled transfer on a non-contiguous pipe as "killed" and does not report it as a failure. I'll compare status against (uint)WD_ERROR_CODES.WD_IRP_CANCELED so the intent is named. Before relying on it, I need to confirm that this enum member really has the value 0x20000016. If it doesn't, the cancel path would start raising error messages. The enum cast is needed because the comparison is against a uint.

I could use a local constant for the literal instead, but the wrapper library already exposes the error codes as an enum. Using it keeps a single source of truth. For the conversions, I'm dropping them rather than replacing them with explicit casts. The types already line up through C#'s implicit conversions. Literal 0 converts to uint or ushort as a constant expression. Comparing a uint with 1 or 0 stays unsigned. In DisplayHexBuffer, comparing the int loop index with the uint dwBuffSize promotes both to long, so the bound is unchanged. Load_Step_Status = 0x7 compiles as long as the field is a byte and the constant fits. TIME_OUT is now assigned straight to timeOut and passed to UsbPipeTransferAsync. That works if it is a uint, or a constant that fits in one. I'll check its declaration. DownLoadStatus = TestItem[ItemCounter] without a cast needs TestItem to be a byte array, so that needs a look too.

In the handler that calls GetActiveTab twice, the first result, tp, is only null-checked and then thrown away. The second call, activeTab, gets the same check and is the one actually used. Removing the first call keeps the early return on null. The only difference is if GetActiveTab has side effects, which seems unlikely for a getter but is worth a glance.

This belongs with the same cleanup in the neighbouring fennera files. There, Conversions.ToByte("3") becomes 3, the hard-coded 152364 becomes prjModelStartAddr, redundant (long) casts on buffer bytes go away, and the CompilerServices import is dropped. I don't need to touch those from here, but the builds have to stay consistent.

Tests should confirm behaviour is unchanged in these cases:
- A zero status logs "Transfer completed successfully!" with the hex dump.
- A cancelled status on a non-contiguous listening pipe is not reported as "Transfer Failed!", while any other non-zero status still is.
- btActiveAltSetChange is enabled only when there is more than one alternate setting and the device is not transferring.
- DisplayHexBuffer prints exactly dwBuffSize bytes.
- A failed ChangeAlternateSetting still shows its error.
- The loader reset still sets Load_Step_Status to 7.